The admin project does not build because the About Us "Add" view's compiled page class declares members that clash with another part of the same partial class. The page should compile again and render from a single entry point, keeping the view usable.

Views_AboutUs_Add is a partial class over RazorPage<AboutUsModel>. This part overrides ExecuteAsync and declares an injected Html property of type IHtmlHelper<AboutUsModel>. Another part of the class probably declares the same two members, so the compiler reports duplicate definitions and nothing builds. I will keep the older body, but rename it to ExecuteOlderLayoutAsync as a plain method rather than an override. I will also drop this part's Html property. I prefer this to deleting the whole body because the older layout code stays available without being the one the runtime calls.

That body still calls Html, for example Html.PartialAsync("_ValidationScriptsPartial"). So I still need to check that the other part declares Html with the same IHtmlHelper<AboutUsModel> type, or those calls will not resolve. AboutUsModel, ImageModel and AboutUs also need to exist under FenteVex_Model.Models. The check that matters is that the project compiles and the About Us Add page renders through one ExecuteAsync.